Pie charts, both 2D and 3D, paint each slice that has no fill of its own in a default colour that does not match that slice's legend icon. A reader can't tell which slice is which. Slices should match their legend entries, and the chart tests should catch it if they drift apart again.

Marker2DPie and Marker3DPie take the default slice colour from DefaultColors.GetNextColor(dataPointIndex). The legend icons are coloured one step earlier, so every slice is off by one from its entry. The fix is to pass dataPointIndex - 1 in both constructors and update their doc comments. Slices with a fill of their own go through GetDataPointMarkerFill and don't change. I'm not changing the legend side because other chart types probably share it. How GetNextColor handles an argument of -1 for the first point still needs a look.

The existing test only counts blue pixels, so it can't see this. I want a helper in the test helper file that returns the most frequent non-grey colour in a rectangle. It skips pixels whose channel spread is 60 or less, so background, outlines and text drop out, and it returns Color.Empty when nothing remains. The test builds a pie whose slice 0 is most of the area. It scans down the legend to the first row with a coloured pixel, then checks that the legend's dominant colour over one box height equals the grid's dominant colour. It runs for both Pie2D and Pie3D.